The menu entry code carries small bits of clutter that make it harder to read. It applies redundant float casts when clamping the selection fade, and it copies the draw scale into a throwaway local before drawing the text. The code should be tidied so its intent is plain, with no change to how entries fade or render.

In Update, selectionFade gets the result of System.Math.Min or Max with fadeSpeed, cast to float. Both selectionFade and fadeSpeed are floats, and the integer bound 1 or 0 converts implicitly, so the float overloads are chosen. That means the casts do nothing. In Draw, the method copies scaleFactor into a local named ct, uses it only once in DrawString, and ct is an unclear name. I'll drop the casts and pass scaleFactor directly. That keeps behaviour identical while saying more clearly what the scale argument is. Other parts of the project are getting similar tidying, such as renaming variables and indexing name tables by enum value, so this fits the same pass.

Rendering and fade timing should not change. The fade still reaches full in a quarter second at a rate of 4 per second, and it stays clamped to 0 and 1. Tests don't need to cover much beyond the code still compiling. If there is a check, it should confirm that selectionFade stays clamped to 0 and 1 at the boundaries.